The stopwatch's elapsed-time label is wrong when the stop reading's milliseconds are at or past the start reading's. It shows one second too many, and at equal readings it shows "1000毫秒". The label should give the true elapsed hours, minutes, seconds and milliseconds.

The millisecond part is computed as 1000 minus the start milliseconds plus the stop milliseconds. That keeps it non-negative: start 900 and stop 200 give 300. When the result is above 1000, the code also bumps intTimeCountSs and cascades the rollover into intTimeCountMin and intTimeCountHour. But the seconds counter is driven by the ticks, and as I read it the ticks have already counted the second that the stop reading passed. So start 200 and stop 500 show 300 ms plus an extra second. The check is also strictly greater than 1000, so equal milliseconds fall through and display "1000毫秒" instead of 0.

I'll change the condition to greater than or equal to 1000 and only subtract 1000 from intResultMS. I'll drop the carry into seconds and the whole minute/hour rollover block, since nothing here increments the counters anymore. I'll also update the comment to explain why no carry happens. The formatting of lblTimeCount stays the same. I should confirm against the tick handler that it really advances seconds across the boundary. A test should pin three cases: start 200 and stop 500 give 300 ms with seconds unchanged, equal readings give 0 ms, and start 900 and stop 200 still give 300 ms.